The kill-reporting world test runs two game sessions in one method, but the first session stays alive until the second finishes. Each check should run in its own fresh game, with the first fully torn down before the second starts.

Right now AKillIsReportedOnlyWhileThePlayerIsNearTheBody declares both sessions, game and away, with using var. Neither is disposed until the method returns, so the second Game is built while the first still holds the console it redirected. Since Game now always starts a listener on 127.0.0.1 and rewrites the ad environment variables, the overlap also keeps the first session's server open during the second run. Anything the host shares between runs could probably carry over from the first session and change what the second one sees.

I am giving each session its own using block so Dispose runs before the next Game is created. That also means both can use the name game. The assertions stay the same. The near-the-player case must still show PoliceMan after wait 201. A call from House must not show it, and that second check should now run against a clean host.